The kerb code that lays a new run, both when a path edge is turned into kerb and through Assign To's line offer, no longer lines up with KerbRun.LayNew's current parameters. The calls name arguments the method probably no longer has, so the project stops compiling. Both calls should again lay the same runs: no host, "path", and the same chosen side.

Both call sites pass arguments to KerbRun.LayNew by name: savedMode: null, then the "path" value and the side. The path-edge call names only savedMode and passes "path" and side by position after it. The Assign To call names colour and backSide as well, and works out the side as c.Back >= 0 ? c.BackSide : 1. LayNew's parameter list has probably been renamed to host, way and side, with the order unchanged, so the old names no longer bind. The values stay the same. Only the names change.

I'm keeping named arguments and not switching to plain positional ones. A bare null and a bare "path" say nothing to a reader, and names would catch any later reordering at compile time. In the path-edge call, a named argument comes before positional ones, so the name has to match the parameter in that exact position. Every other LayNew caller in the project still needs a look for the same stale names. A test should check two things. Assign To on a line with Back below zero lays on side 1, otherwise on BackSide. The path-edge conversion passes its side through unchanged with no host.